The dictionary file header names its fields misleadingly. The field that every lookup passes to the string and integer hash functions, and that sizes the bucket table, is called HashSeed, but it is the number of buckets, not a seed. The timestamp characters printed under the time tag are called Data, and the second variable field is just Reserved02. Readers of the lookup code reasonably assume keys are hashed with a seed. I want these fields named for what they hold, with no change to file reading or lookup results.

In this file, each of the three lookup paths upper-cases a character key and calls HashStore.chash, or picks an integer key and calls HashStore.ihash. Both calls pass HashStore.fhead.HashSeed as the second argument. Elsewhere that same field sizes hashptrs, bounds the loop that reads the bucket table at fhead.root, and is the upper limit in getPointer's range check. So it is the table size, and the hash functions probably reduce the hash into that range. The name HashSeed suggests a randomising input, which misleads anyone reading the lookup code. I am renaming it HashSize in the header struct, in readFHeading, in GetVar case 1, and at every use, including these six hash calls.

A rename is the right fix rather than adding a separate size field. The file layout is fixed: readFHeading reads a run of Int32s in order, and the meaning of each slot comes only from its position. Adding or reordering fields would break existing files. I also rename Reserved02 to DataOffset, because that slot is evidently in use. Data becomes Date, since getinfo prints it inside the time tag. One odd use remains: in another reader, the same field counts the types in mtype. I am keeping that use as it is and updating its comment.

The read order, the 22 Int32 fields, and the 11 chars stay exactly the same, so nothing about the format changes. Callers outside these files that use the old names must be updated, and I still need to search the project for them. A test should check that for a few known character and integer keys, the bucket index and returned pointers are identical before and after the rename. It should also check that GetVar(1) and GetVar(2) return the same values as before.